The VM power operations in the cloud service (start, reset, suspend, stop, guest reboot and guest shutdown) downcast the task they look up by id to TaskInterop. Error-reporting code in several ViCore services does the same, casting the converted server exception to VimException. These casts are redundant and hide type mismatches until runtime. If a lookup or conversion ever returned the wrong kind of object, it would fail inside the try block as a cast error rather than being caught by the compiler. Callers should use the declared result types directly, with no change in behaviour.

Each power method builds a Vm view from the VM's Href and the view client, then starts a server task. Start deploys with the flag set to true. Restart resets. Restart-guest reboots. Suspend, stop and shutdown undeploy with UndeployPowerAction set to Suspend, Default and Shutdown. Each then returns Client.TaskService.GetTaskById(task.Id) through an explicit (TaskInterop) cast. The ViCore services have the same pattern: they wrap ConvertRawServerException(...) in a (VimException) cast, sometimes spelled with the full namespace, before passing it to ProcessError or ProcessErrorEnsureNonTerminating.

The casts cost something. A bad cast throws InvalidCastException inside the try, where catch (Exception e) treats it as a server failure. That hides a programming error behind the normal error path. Without the casts, the compiler checks the types instead. This depends on GetTaskById being declared to return TaskInterop, or a subtype of it, and on ConvertRawServerException being declared to return VimException. I still need to check both declarations, and narrow them alongside if they are wider today, because otherwise the call sites will not compile.

I am not adding a safe `as` cast or a type check. Either would keep the runtime guess and bring in a null case the callers don't handle. If the declared types are right, there is nothing left to test at runtime. The view handling, the UndeployPowerAction values and the catch blocks stay exactly as they are. Only the expression that produces the return value or error argument changes. Any implementations or mocks of the task service and error service, probably elsewhere in the solution, have to match the narrowed signatures. I also want to search for any other callers that still cast, so the code doesn't end up with two styles.

Tests should show that behaviour is unchanged. Each power method should still return the same task object that the task service gives for the started task's id. Each error path should still hand the converted exception, with its error id such as "Client20_MoServiceImpl_GetNetInteropView_ViError", to the same ProcessError or ProcessErrorEnsureNonTerminating call. The stronger guarantee is that the build itself now fails if either service widens its return type.